Two bugs affect the bird player controller. The bird model's visual roll wipes out its pitch and yaw, so it snaps to a near-flat orientation. A temporary message also gets hidden early when an earlier message's three-second timer runs out. Each message should get its full three seconds, and only the roll should change.

In the per-frame update, I rebuild the model's rotation with Quaternion.Euler, passing rotation.x and rotation.y. Those are quaternion components, small values between -1 and 1, not angles in degrees. So every frame the model's x and y rotation collapse to almost zero, and only the roll is applied properly. Reading rotation.eulerAngles.x and .y instead keeps the current pitch and yaw and overwrites only z with -roll.

The temp-text coroutine waits three seconds and then clears showing and hides TempText without conditions. If another message, such as a forced one, replaced the text in the meantime, the first coroutine hides the newer message early. Before hiding, I'll check that the displayed text still equals the text this coroutine set. Otherwise the later coroutine owns the hide and gets its own three seconds. One edge case remains: the same string shown twice still ends at the first timer, which I'm willing to accept. A test should show a message, replace it partway through, and check that the second one stays visible after the first one's three seconds run out.